When an IXDELIO client call fails while the add-in is publishing content or looking up published CAD content versions, the caller gets a wrapped AggregateException instead of the real client exception. That hides the actual error and makes failures hard to handle and report. Callers should receive the original exception.

In this file the publish paths and the published-version lookup run the async IXDELIO client calls (PublishContentAsync, GetCadContentVersionsAsync) through IXDELIOAddInUtilities.UIThreadSafeAsync. They then block on .Result so the Revit API code stays synchronous. If the task faults, .Result throws an AggregateException that wraps the client's exception. Any catch that expects the client's own exception type misses it, and logs show the wrapper. I want to keep the blocking behaviour, since these paths have to stay synchronous on the Revit thread. I don't want to make the call chain async. Using GetAwaiter().GetResult() still blocks the same way but rethrows the first inner exception unwrapped. The returned value and the ToString call on the publish result stay the same. It is worth checking whether any catch blocks around these calls currently unwrap AggregateException, because they would become dead code.

The same pattern appears elsewhere: the ETIM structure lookup and the metadata and content fetches in the load command. I'm changing those in the same way so callers see the same exceptions everywhere. A test should make the client throw and assert that the caller receives that exception type, not AggregateException.